When a batch update on a stored item is cancelled, there is currently no way to close it without writing the changes. The in-memory item keeps its edits, so a cancelled edit leaves it out of step with what is stored. A cancel should end the batch, discard the edits and put the item back to its stored state.

Batch updates are counted with updateCount under instanceLock, and the existing end-of-update path commits the pending work. A cancel path needs the same nesting rule. If updateCount is above 1, I only decrement it and return, because an outer batch still owns the item. Only the outermost end discards anything. At that point, if there is a Repository and a dataObject, I ask Repository.Revert for the object by its Oid and use the result. If Revert returns null, I keep the current dataObject rather than leave it empty.

I do the cleanup in a finally block, so a throwing Revert still decrements the count and clears oldDataObject and pendingOperations. Otherwise the item would stay stuck in update mode. Tests should cover four cases: a nested cancel keeps the edits and the pending operations; the outermost cancel restores the stored values; a null from Revert keeps the object; and a failing Revert still resets the state.